For a single-device coupler, the first and last part of a component chain are the same part. If that part has a coupling point, building the connection-point list throws a duplicate-key exception. The list should build normally and list each connection point once.

The method builds temporaryDictionnary in two passes. The first pass takes connection points from the first business component. The second takes Output and Coupling points from businessComponents.Values.LastOrDefault(). When there is only one part, both passes read the same ClonedConnectionPoints. A Coupling point that the first pass already added, probably along with its Input/Coupling points, is then added again under the same BusinessIdentifier, and Dictionary.Add throws. The existing comment already describes this failure.

I could skip the second pass when the last component is the same as the first. That would still need the Output points that the first pass may not pick up. Writing through the indexer instead overwrites the entry with the same object and keeps every other case the same, so it is the simpler change. The comment should then say that the coupling points are already listed. A test should use a single-part coupler with a coupling point, check that no exception is thrown, and check that each identifier appears exactly once. A multi-part chain should give the same result as before.